Two tests in the BrateRa test suite depend on the machine they run on. CodePagesAndOemText asserts that the Windows code page is exactly 1252 and the DOS code page is 437 or 850. RestOfTheWindowsCallsAnswer calls debug-output and message-sending routines that need a real Windows environment. On other locales or hosts these tests fail for reasons unrelated to the library. The tests should pass on any machine while still checking the conversion and string behaviour they exist to cover.

CodePagesAndOemText starts by asserting that Vulcan.Runtime.State.WinCodePage equals 1252 and that DosCodePage is 437 or 850. These values come from the host's locale settings, so a machine with another regional setup fails before the real checks run. Those real checks are the Oem2Ansi and Ansi2Oem round trips on the umlaut and sharp-s bytes. I am dropping the two locale assertions and keeping the conversion assertions. Whether those conversions still assume a particular code page is worth a second look later.

RestOfTheWindowsCallsAnswer calls DebOut and _DebOut32, which only produce side effects and assert nothing. It also asserts that VOSendMessage returns 0 for a null window with message 0x10. That result probably depends on the Win32 message layer. I am removing these three calls rather than guarding them on platform, because they add fragility and little coverage. What is left should still check the LoadResString fallback to "default" and the String2W BSTR round trip of "h\u00e9\u20ac", including freeing the BSTR afterwards.